In the Config770 device panel, switching tabs always reloads the device attribute page, even when the VFD tab or the monitor block index tab is chosen. Those tabs therefore never refresh for the selected device. Also, a VFD index read can show leftover attributes from an earlier read. After some reads the wait cursor stays on. Each tab should load its own content, and the cursor should return to normal afterwards.

Today OnDeviceTabSelectedIndexChanged shows DevicePanel, calls ClearListItems, and then always calls UpdateDeviceAttrPage, whatever tab is selected. So opening VfdTabPage or MonitorBlockIndexPage refreshes the wrong page. I'll branch on DeviceTabControl.SelectedTab. VfdTabPage calls UpdateDevicePanel, MonitorBlockIndexPage calls UpdateDeviveMonitorPage (the misspelled name is the existing method), and everything else keeps UpdateDeviceAttrPage. I'll update the summary comment to match. ReadVfdIndex returns early when no device is selected, so it should call ClearVfdIndexAttrList before that check. Otherwise a failed or empty read leaves stale rows in the list. Two helpers that return outValue leave the cursor in whatever state the read set it to. I'll reset this.Cursor to Default just before each return, after the try/catch, so the error path resets it too.

Tests should cover three things. Selecting the VFD tab and reading an index shows that index's attributes and allows writing edited values. Switching tabs leaves the panel visible with the right content. A device's attributes still load correctly on the attributes tab.